The Options screen has no way back to the main menu. It needs a fifth entry after the existing ones that loads level 0, and it should work with the keyboard, with a mouse click, and with the same paint-splat effect as the other labels. Separately, pressing Return on the main menu when no entry is highlighted must do nothing, and above all must not quit.

Today OptionsLoadsItsOtherEntries covers steps 0, 1 and 3, which load level 0, "Levelselect" and "creditsScreen". The click test stops after the click that requests level 3. To get back, I want a new label after those entries. Moving down four times and confirming should request level 0, and clicking around (170, 300), just below the click at (170, 360), should also request level 0. The label probably works like the existing label scripts: a cube text plus splatBlob, paintBlobSpeed and paintBlobHeight. The paint test should therefore include it and fire its explosion next to the level and help labels. The expected blob total of 5 stays the same once the level label's explosion argument is lowered to make room.

Adding the entry made me check how the main menu picks its highlighted entry. It appears to decide by the entries' positions, so an entry can end up with nothing highlighted. A test should move entry 3 to y −5.001 and press Return. It should then check that nothing is lit and that Application.quitRequested stays false. Return with no selection must be a no-op, not a fall-through to the quit action.